The impersonation helper works, but it is harder to read than it should be. The token duplication passes a bare number for the impersonation level, the token variables are set twice in a row, and the file imports namespaces it never uses. I'd like it tidied so the intent is clear to maintainers, with no change in behaviour.

In ImpersonateUser, adminToken and adminTokenDuplicate are first created as new IntPtr(0) and then immediately set to IntPtr.Zero under an "Initialize tokens" comment. That is the same value twice, so I'll declare each variable once with IntPtr.Zero and keep the comment. The DuplicateToken call passes the literal 2 as the impersonation level, which tells a reader nothing. I'll pass SECURITY_IMPERSONATION_LEVEL.SecurityImpersonation cast to int, because the P/Invoke signature takes an int. The call then documents itself without touching the interop declaration. Before relying on that, I need to check that the enum is declared and reachable from this file, and that SecurityImpersonation really has the value 2. Otherwise the level handed to the API would quietly change.

The using directives for System.Security and System.Collections.Generic look unused, so I'll remove them. A clean build will confirm that nothing needed them. Everything else stays as it is: LogonUser, the IsImpersonated check, and the tracing of the duplicate result. A regression test should show that impersonation with valid credentials still produces a working WindowsIdentity and that bad credentials still fail in the same way as before.